When a heatmap recording is stopped and a new one starts right away, the old recording loop keeps running next to the new one, so points get recorded twice. Stopping a recording should end its loop at once, so a restart runs exactly one loop.

Today StopRecordingAndSave_Internal only sets IsRecording to false, and the Record coroutine is expected to see that on its next tick and exit. That fails when StartRecording stops the previous recording and sets the flag back to true within the same call. The old loop never sees false, so it keeps running beside the new loop, and both add points. I could have each loop check some generation token, but the simplest fix is to end the loop where the recording ends. So after clearing the flag I call StopAllCoroutines, and I update the comments on Record and in the stop method to say this.

StopAllCoroutines stops every coroutine on this HeatmapRecorder, not only Record, so I still need to check whether an image-loading or save coroutine runs on this same object and would be cut off. The early return when not recording stays as it is. A test should stop and then immediately start a recording and confirm that only one loop adds points per tick.